The number ranges for each lottery game (Powerball, Mega Millions, Cash4Life) are hard-coded separately inside each analysis script. When a game's matrix changes, every script has to be found and edited by hand. The ranges should be defined once and shared by all the analysis scripts.

PowerballAnalysis sets whiteMax to 69 and extraMax to 26 as private literals. Those values key the count dictionaries, and a drawn number outside 1..whiteMax or 1..extraMax throws KeyNotFoundException in the counting loop. So a stale literal after a game change breaks the analysis at run time. MegaMillionsAnalysis (75/15) and Cash4LifeAnalysis (60/4) have the same problem. I want one shared settings holder with per-game white and red maxima, and each script's fields initialised from it. I'm keeping the private fields rather than reading the shared values directly everywhere, so the loops and dictionary setup stay as they are. Because the values are read in field initialisers, they probably need to be static or constant.

The new Powerball entries must equal 69 and 26 so the current behaviour holds. A test should check that the white and red dictionaries cover exactly 1..whiteMax and 1..extraMax for each game. While in Cash4LifeAnalysis, I'm replacing new Color(1,1,1,1) with Color.white, which is the same value.